Several integration tests register an installed app by pasting the same insert-if-missing SQL into unibase_installedapps, sometimes followed by a separate lookup for the installedappid. This is noisy and easy to get subtly wrong. Each test should register an app, with an optional table name, in one readable step that can also return the app's id.

In the meetings test I'm touching, the setup inserts 'Galmelio_Platform_Communication_Meetings_App_Meetings' with table 'galmeliocommunications_meetings' and tenant 1, guarded by a "where not exists" on uniquename. The same pattern is repeated across CRM, HRMS and integration tests. Some variants omit tablename. Others run a second query to fetch installedappid, and one of those orders by id and takes the first row. Duplicated SQL like this drifts, so I'm centralising it in a shared AppAsync helper with an optional table name that returns the id. Call sites that need the id can then use it directly instead of re-querying.

The helper has to keep the existing idempotence, so repeated runs and other tests don't create duplicates. When rows already exist it should return a stable id, probably the lowest, matching the current ordered lookup. Tenant 1 stays fixed, as it is today. I'd still check whether any test depends on tablename being absent. The meetings test only awaits the helper and ignores the id. Its assertions on followers and tags should keep passing unchanged.